When the host renames a room while its room window is open, the lobby window keeps the old room name and id as the active room. The main window should follow the rename. Also, the automatic update check should not run when the app is in offline mode.

Today the poll handler updates _serverRoomName, _serverRoomId and _serverRoomHost from the peer record, but it never touches _activeRoomName or _activeRoomId. Those keep whatever was set when the room was joined. After a host rename, the server reports the new name, but the lobby's notion of the active room stays stale. My plan: while _roomWindow is open and the server reports a room other than "Lobby" (compared case-insensitively), copy the server name into _activeRoomName. I only take the id if it has length 32, so an empty or malformed id doesn't overwrite a good one. I leave out the "Lobby" case on purpose. The server reports Lobby during the leave, and that must not clobber state.

This ties into the leave path elsewhere. Clearing _serverRoomName and _serverRoomId on room close stops a stale room from being picked up. Making RoomWindow's closing handler idempotent stops repeated closes from aborting the pending leave. Separately, startup should skip CheckForUpdatesAsync when App.IsOffline. A test should check that a rename seen by a poll updates the active name, and that a Lobby report while the window is open does not.